The project file round-trip test only checks the Excel, email and SQL connections by their values. FTP, PDF and Slack connections are checked only by count, so a save/load that drops their settings would still pass. The test should also confirm that these settings survive.

Today the round-trip test in ProjectFileTests adds one connection of each kind and checks that each collection has one entry after loading. It then compares real values only for the Excel workbook name, the email SMTP server and the SQL database. The shared AddConnectionCommands helper builds the FTP and PDF connections with only a Letter, so there is nothing for those two to compare. I am giving the FTP connection the Host "ftp.local" and the PDF connection the PdfName "one.pdf" in that helper. The Slack add already passes "http://127.0.0.1/hook" as its webhook.

The project file test can then check all three values on letter A with a single array Assert.Equal, next to the Excel assert. The new ProjectItemTests edit-and-undo test relies on these same seeded values when it checks the restored state after undo. That test is the other place affected by the new values, since both tests share the helper. The count checks stay as they are.